An .Add_Index file already sitting in the Watcher folder when the launcher starts is never registered. Its entries should be added to the index once the menu is up, and the file should then leave the folder, the same as for a file that arrives later.

Friend_Main_Add_Index_Timer_Tick already holds the "Copy" branch that brings the menu into filer mode. But its signature has no Handles clause, so unless something attaches it elsewhere (I still need to check for an AddHandler), the tick never runs. A waiting file therefore stays put. The watcher pass now only sets dcProgram_Add_File_Mode to "Copy" for an .Add_Index file instead of calling Friend_Module_Add_Index_Check itself, so the merge depends entirely on this tick firing.

I'd rather wire the handler declaratively with Handles Friend_Main_Add_Index_Timer.Tick than add another AddHandler, which could double-fire if one exists. Handles only compiles if the timer is declared WithEvents, so that declaration needs a look. A test should start with two entries in an .Add_Index file in Watcher and wait until dtMenu_Index_Last_Entry reaches 2 and the folder is empty.